After a user gives a contact a nickname from the tree's context menu, signing out and back in makes the contact appear under a different name in the tree, not the nickname. The nickname should survive a sign-out and sign-in, so the user keeps seeing the label they chose.

When the contact tree is rebuilt, this code searches for the contact's email under the parent node. If nothing is found, it calls CreateNode with contact.SylelorContactDisplayName as the label. That is not the nickname the user set. The user sees the nickname right after setting it, and the service stores it, but a fresh sign-in rebuilds the node from the display name, so the nickname is lost from view. I'll label the node with Library.GetNickName(contact.SylelorContactNickName, contact.SylelorContactUserID). That is probably the same helper used elsewhere to choose between the nickname and the user ID when no nickname is set, which keeps labels consistent. I still need to check how it handles an empty nickname.

Only the node-creation path changes here; existing nodes found by SearchNodes are left alone. The tree test for setting a nickname should now also sign out and in, find the node by its ZgID, and assert that its text is still the nickname.